Several repository methods in the interop layer store the result of a Safe or SafeService call in a local variable and then return that variable on the next line. Examples are GetById, GetByTitleContains, GetByParentId, Find and CreateDocument, and the similar client and search methods. The extra locals add noise without changing anything, which makes these thin wrappers harder to scan. Tidy them so each method returns its wrapped result directly, with behaviour exactly unchanged.

Each of these methods wraps one strategy or service call in Safe or SafeService. The result goes into a local such as document or enumerator, and that local is returned right away. Nothing happens between the assignment and the return: no logging, null check or extra processing. So the temporary serves no purpose. The same pattern shows up in the client-facing methods elsewhere, including one odd spot that assigns null to client, then overwrites it, then returns it. I want one consistent, direct style across these wrappers.

The safest fix is purely mechanical. I return the Safe or SafeService expression itself and leave the lambdas untouched. That keeps the existing ordering intact. In GetById, the Assert.IsGuid check still runs in its own Safe call before any service call. In Find, Common.ValidateQuery and m_strategy.Find stay inside the same Safe call. In CreateDocument, the id and parent checks still happen inside the wrapper before Document.CreateNew. I deliberately do not merge the GetById guard into the SafeService lambda. The comments also stay in place, including the note that GetByParentId passes parentId on unchecked. No signatures change, so callers need no updates. Existing tests over these methods should still pass untouched. If coverage is thin, a test should pin down that an invalid documentId fails before any service call and that bad queries surface in the same form as before.